The knockback calls for monsters and bosses in MainGameController include a redundant explicit float cast on the random tick count before it is scaled. This is noise that code analysis flags. It should be tidied so the calls read cleanly, with knockback timing and strength behaving exactly as today.

When the player's BodyId is 0, both the monster and boss knockback paths draw a uint `ticks` from OMTUtility.RandomRange(8, 14). The code casts `ticks` to float before multiplying by 0.1f and passes the result as the knockback duration to OnKnockBackStart. That multiplication already has a float operand, so C# promotes the uint to float implicitly. The cast changes nothing and only clutters the line. The fix is to drop the cast in both places. The result type and value stay the same. The second argument, which clamps KnockbackPower minus knockbackResistance to be non-negative, is left as is.

A uint-to-float conversion can lose precision only for very large values. A tick count this small converts exactly, so there is no edge case. The two call sites mirror each other, so I change both together and leave the else branches untouched. No test has to change. At most, I would confirm that the duration passed for a given tick count stays the same.